The app has no MAUI entry point that builds it, so nothing starts, the FASolid icon font the new icon components rely on is not registered, and the Android system-bar recolouring never runs. The Android-only code also blocks building for other platforms.

Today MauiProgram holds only SetSystemBarsColor, an Android helper that recolours the bars when the activity has a window, for example setting the status bar to "#000000". Its using of Microsoft.Maui.LifecycleEvents and its Android types are compiled for every target. There is no CreateMauiApp, which the platform startup code probably expects, so the app is never built. The font that IconItemDisplayer's glyphs need is never registered, and nothing ever calls the helper.

I will add CreateMauiApp, which uses App, registers "fa-solid-900.ttf" under the alias "FASolid", and builds the app. On Android only, it hooks the activity's OnCreate lifecycle event to call SetSystemBarsColor. I am fencing the helper and the using with #if ANDROID instead of adding per-platform partial files, because only one small method needs it. The font file probably still has to be added to the project's font resources. A check should confirm that non-Android targets compile and that the Android bars are recoloured at startup.